The business object managers each name the direction of their Baan DLL call parameters differently: LibraryBaan, BothBaan, T, i, InputOnly, LOCAL, GLOBAL, Inout, io, @out and others. These do not line up with a single scope definition. Every manager, ATPCheckManager included, should state parameter direction the same way so the adapter builds again and the meaning stays clear.

ATPCheckManager sets up two BaanDllCallParameterSpec entries. RecordSet gets ScopeValue.BothBaan and BaanErrorDoc gets ScopeValue.LibraryBaan. The file also imports OpenWorld.Adapter.Common, probably for an older ScopeValue definition. The other managers each use their own names for the same concept, such as T/i, InputOnly/OutputOnly, LOCAL/GLOBAL, Inout/Out and io/@out. The intent is always the same: the record set or parameters wrapper passed in goes in and comes back, and the error document only comes out. Given those names, ScopeValue is probably reachable through OpenWorld.Adapter.Boi alone once the Common import goes, but I still need to check where it is defined.

I'm settling on INOUT and OUT across all of these managers instead of keeping alias members, so there is only one spelling to learn. For this file, RecordSet becomes INOUT and BaanErrorDoc becomes OUT, and I drop the Common using. The order and count of the two specs stay the same, and so do their names. A test should check that each spec reports the intended direction, and that the error document is never expected from the caller.